In the Berserker attack code, the locally spawned skill effect objects are held in variables named `target`. That reads as though they were the enemy being hit, when `actor` is the real target. It makes the attack branches confusing to follow and easy to misuse. The spawned effect variables should carry names that say what they hold, with no change in behaviour.

In `Berserker`, there are three places that build a skill path under "Character/Berserker/" and instantiate the prefab at `actor.transform.position`. Each stores the result in a local `GameObject target`. These are the advanced-skill path that loads Berserker_Skill_Effect_2 and the two branches that load Berserker_Skill_Effect_1. The instance is only a visual effect. The thing actually being hurt is `actor`, through `actor.TriggerHurt(ATK)` or the later damage calculation. So calling it `target` points a reader at the wrong object. The problem grows if someone later reaches for it thinking it is the enemy.

I'll rename each local to `skillEffect`. The calls, positions, rotation and the `as GameObject` cast stay exactly as they are. The rename is purely cosmetic. Before renaming, I need to check whether anything after the instantiate in each block still mentions `target`, for example further down the Effect_2 block after the damage comment. Any such use must be renamed too, or it will stop compiling or silently bind to an outer name. Each variable lives in its own block, so reusing the same new name in all three is fine. Dropping the variable entirely is an option, but keeping a named handle leaves room to destroy or parent the effect later. The same kind of tidy-up of instance names is happening elsewhere, such as `prefab` to `awardItem` in `WareHouseView`. No test is needed beyond a compile and a quick check that the effects still spawn on hit.